When the cached ADC constants are missing or report no maximum ADC value, the fallback reference is set to 5 in a field that holds microvolts. Converted readings then come out a million times too small. The fallback should mean a 5 V reference.

Right now the constants are loaded from `CachedData`. If there is no cached item they come out as `default`. When `MaximumAdcValue` is 0, the code sets `AdcRefUv` to 5 and `MaximumAdcValue` to 65535 so that no conversion divides by zero. The name `AdcRefUv` says the reference is in microvolts. A value of 5 therefore means 5 µV, not the 5 V intended. Every reading converted with the fallback would be scaled down by a factor of a million.

The fix is to store 5,000,000 and say in the comment that this is 5 V in microvolts. I keep the unit of the field as it is and don't change the conversion maths, because values from the logger already arrive in microvolts. The conversion code that reads `AdcRefUv` still needs a look to make sure it really treats the value as microvolts. A test should load with no cached item and check that `AdcRefUv` is 5000000 and `MaximumAdcValue` is 65535. It should also check that real cached constants are left untouched.